The async worker breaks in two ways. Started from a thread with no SynchronizationContext (a console app, a test, a thread-pool thread), it captures null, so posting results back fails. IsFinished also reports the opposite of the truth. Work should complete on any thread, and IsFinished should be true only once the work is done.

RunAsync builds a WorkContext with SynchronizationContext.Current, taken on the calling thread. The existing comment already admits that this is null when there is no current context, and that the later Post calls then fail. I could guard every Post site with a null check, or run callbacks inline when the context is missing. Falling back to a plain new SynchronizationContext is simpler. It keeps one code path, and its Post queues to the thread pool, which fits a caller that has no thread affinity anyway. UI callers still get their own context because the null-coalescing only applies when Current is null. I'll update the comment to describe the fallback.

IsFinished returns _cancellationPending directly. By the doc comment, DoWork sets that flag to true and the worker clears it once the delegate returns or throws. So the flag means "still running", and IsFinished has to return its negation. I'll reword the summary to match.

Tests should cover three cases. Calling RunAsync from a thread with no context must not fail when results are posted. IsFinished must read false while the delegate is running. It must read true after the delegate returns or throws.